Options page keys are built with the platform's path separator, but the full name is meant to be a fixed "Category\PageName" key used as the registry key and unique ID. Opening a page by category and name should find the same page everywhere.

Today the options code joins category and page name with Path.Combine in three places: OptionsPageType.FullName, the two-part indexer, and the method that builds a full name before calling Show. Path.Combine uses the directory separator, so where that is not a backslash, FullName stops being "Editor\Fonts". Path.Combine also treats its arguments as paths, so a rooted page name would drop the category entirely. The key is a registry key and UniqueID, not a file path, so I'll join the parts with a literal backslash in all three places and update the doc comments to match.

File paths stay separate. DecoupledStorage turns the backslash into the directory separator itself, so it should still work, and LoaderEngine keys pages by FullName. A test should check that the indexer with "Editor" and "Fonts" returns the same page as a lookup by FullName, and that Show with a category reaches a page that LoaderEngine has registered.